When a node is added to the network, or the controller learns one, the callback already carries the node id plus its basic, generic and specific device types and its command classes. That information is not kept. The new node should get its node information stored the same way as a received node information frame, and its root object should be kept afterwards.

The add/learn response object exposes the node id through StatusReturn.ADD_NODE_NETWORK_NodeID and the type and class bytes through StatusBytes. Right now nothing in this part of the process stores them. I could write those fields into the root object directly, but the node-information parsing already exists in mvarAPI.ProcessControllerUpdate. Building an APPLICATION_CONTROLLER_UPDATE-shaped frame means the same path handles both cases, so a node added here ends up identical to one whose node information frame arrived over the air. The frame is laid out as length, then 0x49, state 0x84, the node, the info length and the info bytes. Byte 1 stays zero. When ProcessControllerUpdate reports success, NewRoot takes mvarAPI.LocalRoot(Node).

Edge cases: StatusBytes can be Nothing, or shorter than three bytes, in which case there isn't even a full basic/generic/specific triple. The node id can also be invalid, checked with ZWave_Utils.InvalidNode. In all of these I leave without building the frame. The frame length is written with CByte, so an unusually long class list needs to stay in range. The callers in the add and learn handlers still need to call this routine. A test should feed a known response and check that NewRoot holds the expected types and classes, and that short or missing data leaves NewRoot untouched.